After the right password is entered in the password form, the program's main window (Form1) should reappear and show in the taskbar again. Today that step does not reliably get Form1, the window that replaces the splash screen, so the user can't get back to it.

There are two places where frm_pw checks whether txt_pw matches txt_original. On a match, each one shows My.Application.MainForm, sets its ShowInTaskbar, writes "ok" to txt_validate, clears the box and hides itself. As far as I know, MainForm is a protected member of the application base class. So it is probably not the right handle to reach from a form, and it is not what the splash screen updates. The splash's Timer1_Tick makes Form1 the main form by assigning it to My.Application.ApplicationContext.MainForm. The password form should read that same public property, so that both sides agree on which window is the main one.

I am changing only the reference, and in both matching branches, so the two code paths stay identical. The rest of each branch stays as it is. One edge case still needs a look: what ApplicationContext.MainForm holds before the splash timer first ticks. It is probably still the splash at that point.

A test should check this: after the splash hands over, a correct password from either path shows Form1 with ShowInTaskbar set to True, and frm_pw is hidden with an empty txt_pw.